Several constructors in the binder interop wrappers call il2cpp_runtime_invoke and store the returned pointer in a local (intPtr3, intPtr2) that is never read. For a constructor the native call returns nothing useful, so these locals are dead. They add compiler warnings about unused variables, and they suggest to readers that the result matters when it does not. The constructors should simply invoke the native constructor and then check the exception, with no dead locals. Behaviour must not change: same arguments, same order, and the same exception check after each call.

In this file, three constructors make the same call and throw away its result. The main BindSignalFromBinder constructor, the __c__DisplayClass8_0 constructor and the __c constructor each call IL2CPP.il2cpp_runtime_invoke with the native ctor method pointer, the wrapped `this`, an argument array (or null) and an out exception. Each one assigns the returned IntPtr to a local that nothing reads. The only thing that matters after the call is the out exception, and Il2CppException.RaiseExceptionIfNecessary handles that straight away in the two nested-class constructors. For the main constructor, the comment only says the exception must be checked before returning; the check itself falls outside the lines I'm working in.

The fix is to call il2cpp_runtime_invoke as a plain expression statement and drop the assignment. I could also suppress the warning or discard with `_ =`. But a constructor invoke has nothing worth keeping, and a bare call states that most plainly. It also matches the form I'm using in the sibling wrappers (FromBinder, MonoInstaller, FactoryFromBinder and FactoryFromBinderBase). Where an invoke does return an object, as in FromSubContainerResolve, the result is still used, so I leave those assignments alone. I must not reorder the arguments. The comment warns that swapping native constructor parameters still compiles but passes objects of the wrong type to native code. The argument-array setup stays as it is, and so do the casts: (void**)intPtr in the main constructor and (void**)null in the two nested-class constructors. Only the assignment goes.

Edge cases are few. The call must still happen for its side effect, because it runs the native constructor body on memory from il2cpp_object_new, so it must not be removed as if it were dead code. The exception check must stay right after the call in the nested-class constructors, and it must stay in place before the main constructor returns.

Other wrapper files have the same pattern, and I'm cleaning those up in the same pass. Nothing here has a behaviour change a test could observe. The checks are that the build no longer gives unused-variable warnings for these locals, and that constructing BindSignalFromBinder and its nested closure classes still works. A native failure during construction should still come back as a managed exception.